The handler that recalculates `Subtotal` is named `Item_PropertyChanged`, but it is attached to the Obtics provider's `PropertyChanged` event, not the item's. That misleads anyone reading the test support code. It should be named for what it listens to, and `Recalculate` should drop its needless temporary.

Right now the constructor builds `ObticsProvider` from `Calculations.CalculateSubtotal()`, casts it to `INotifyPropertyChanged`, and subscribes a handler called `Item_PropertyChanged`. The name suggests it reacts to changes on `Item`, the `OrderDetailEntity`. Actually it fires when the provider's computed value changes, and it then calls `Recalculate`, which writes the value into `Item.Subtotal`. A reader could easily think the subtotal updates itself because of item property changes in a loop. I'll rename the handler to `ObticsProvider_PropertyChanged`, the usual source-underscore-event pattern. The rename has to cover both the method and the subscription. I'm assuming it is private to this class, but a quick search for other references is worth doing.

In `Recalculate`, the value is copied into an `object` local and then cast. I'll cast `ObticsProvider.Value` directly to `decimal` instead. Behaviour doesn't change: the unboxing cast is the same, and the initial `Recalculate()` call in the constructor stays. Existing tests checking that `Subtotal` is set right away and updates after a change should still pass as they are.